When a TubePro 4.5 project report is imported, the saved projectreport.xls does not end up with its images compressed. The image-compressed workbook is supposed to be what DevExpress reloads for the formula pass and what later becomes the project's report. Currently the result is an uncompressed Excel 97 file. Image compression should survive the save.

In ProcessXlsProjectReport, SpreadsheetGear opens projectreport.xls into a WorkbookView. Then, while the view's lock is held, compressXlsImages runs on the file on disk. Only after that is the in-memory workbook saved with SaveAs as Excel8 to the same path. SpreadsheetGear still holds the workbook as it was loaded, so the SaveAs writes over whatever compressXlsImages produced. The compression is undone, and DevExpress loads an uncompressed Excel 97 file. The fix is to swap the two calls: save first, then compress the saved file, still inside the lock and before LoadDocument. I prefer this to reloading the workbook after compressing, which would mean an extra open for no benefit. The comment describing the order needs updating too.

A consequence to keep in mind is that compressXlsImages apparently writes the workbook back as an XLSX zip package. After the swap, projectreport.xls begins with "PK" and projectreport.xlsx should exist, which fits populateProject adding an XLS from projectreport.xlsx. A test should run ProcessXlsProjectReport on a minimal template and assert both. Separately, AddXLS can return null, so the code that names the XLS and sets its properties needs a guard.